Each time the user report tab is opened in user management, another report panel is created and added to the tab page, so panels pile up. The tab should hold exactly one report panel. It should be reused and pointed at the current user.

Today addPanReport builds a new PanReport every time it runs. It sets Dock to Fill, calls setOneUserMod, and adds the panel to tabPageUserReport.Controls. It first points frmMain.panReport at that new panel. Calling it twice leaves two panels docked in the same tab page. The older one is orphaned but still holds its resources. Only the newest one gets setCurUserName.

I want to create the panel only when the tab page has no controls. After that I read it back from Controls[0] into frmMain.panReport, then set the current user name from txtUserName.Text. This rebinds frmMain.panReport even if some other path, probably the all-users report, has reassigned it since. I could keep a private field holding the panel, but the tab's own Controls collection already holds that state. Using it avoids a second reference that could drift. The cast assumes the tab page only ever holds this PanReport. A test should call addPanReport twice on one FrmUserManage and assert that tabPageUserReport has a single control.